The Deliverect fee-mapping code is hard to read because it spells out full namespaces on ordinary framework types such as the generic list and dictionary, string comparison options, Math, Console and the JSON serializer. The neighbouring Deliverect API client has the same clutter. I'd like these call sites to read like the rest of the codebase, using the short type names, so the fee and VAT logic stands out. Nothing about behaviour should change: the same fees must be mapped or skipped, with the same VAT figures, log lines and Extra_Fees_Json output.

The method that builds the extra-fees JSON collects fee entries into a list of string-to-object dictionaries, resolves a VAT rate only when the tax category is "Standard Rated" (choosing the outlet VAT percentage or the fee's own percentage depending on whether the rate source is "Outlet", clamped at zero with Math.Max), logs each mapped or skipped fee to the console and DebugHelper, and finally serializes a wrapper object holding the fees. Every framework type in that path is written fully qualified: System.Collections.Generic.List and Dictionary, System.StringComparison, System.Math, System.Console and System.Text.Json.JsonSerializer. None of that qualification is needed for correctness. It just makes the long lines around the VAT decision harder to scan.

The plan is to drop the namespace prefixes and use the short names. I'm not pulling the logic into helpers or changing how the rate is picked, because the goal is only readability, and any structural change would make it harder to confirm that behaviour is identical. For the short names to resolve, the file needs using directives for System, System.Collections.Generic and System.Text.Json. Before I rely on them I still have to check what the file imports today and add whatever is missing. The API client gets the same treatment for JsonDocument, JsonValueKind, JsonException and JsonElement, and for the holidays DTO, which needs the DTOs namespace in scope there.

The real risk in this kind of cleanup is name resolution, not runtime behaviour. If either file also imports Newtonsoft.Json, then JsonSerializer and JsonException become ambiguous and the build fails. That is loud, but I need to check for it. The quieter risk is that a type named Math, Console, JsonSerializer or similar exists somewhere in the JasmineLocalAPI namespaces enclosing JasmineLocalAPI.Helpers.Deliverect. Such a type would win over the System one without any error, and the code would silently call something else. I'll search the project for those names before relying on the short forms. The catch of JsonException in the client has to keep catching System.Text.Json's exception, or non-JSON error pages would start escaping.

To test it, the build succeeding without new ambiguity errors is the first check. Beyond that, a test feeding a known set of fees through the Extra_Fees_Json builder should produce the same serialized string and the same totalExtraFees as before. That test should cover a "Standard Rated" fee with an "Outlet" source, one with its own percentage, a negative rate clamped to zero, an exempt category, and an unmapped fee that is skipped. On the client side, the reply-parsing helper should still treat a blank "error" as absent and should still tolerate a non-JSON body.